Code that asks "is this the local, no-account scope?" reaches the value through the type as a compile-time constant, separate from the workspace the app runs. It should ask the current workspace instead, so the answer follows that workspace and does not get copied into every caller.

Today `MonitoringWorkspace.LocalScope` is a `const` holding "local". The `AppViewModel` partials read it statically in several places: the sign-in path that resets `_scope`, `SetCaseModeAsync`, and the save path that decides whether an observation gets a `PendingOperationId` and is pushed to Soltedex. I am turning `LocalScope` into an instance property that returns the same "local". Those callers then go through the `Workspace` instance the view model already holds. In the constructor I write the literal "local" for the fallback, so the mapping reads on its own without going through the member. The mapping stays the same: demo gives "demo", a scope starting with "soltedex:" is kept, and anything else, null included, gives "local".

A `const` can appear where only constants are allowed, such as `case` labels, attribute arguments and default parameter values. Any such use of `LocalScope` will stop compiling and needs a look. Every static reference elsewhere has to move to an instance. That needs `Workspace` to be non-null wherever these checks run, probably including sign-in before `SetClient`, which I still need to confirm. A test should check that `LocalScope` still equals "local" and that `OwnerScope` maps null, a non-prefixed scope, a "soltedex:" scope and demo mode as before. It should also check that a local observation is not pushed while a server-scoped one is.